The vat table form (FRM15HHVA) calls its grid, text boxes, toolbar, DLL loader, script hook and standard zoom through SOLNONEX-prefixed members. The rest of the project works with NTS-prefixed members, so these calls probably do not resolve, and the form cannot be built or opened. The form should work again with no change in what it does. It must list and focus the company's vats, add a new row, enforce the required code and description, and save, delete, restore and zoom as before. Then the form can be tested and used.

Today the form reaches every framework service through names that carry a SOLNONEX prefix. This covers loading the entity with CLN__STD.SOLNONEXIstanziaDll, setting the toolbar tooltips, and giving each grid column its type, label, length and range through SOLNONEXSetParamNUM, SOLNONEXSetParamSTR and SOLNONEXSetParamCMB. It also marks code and description as required, runs the InitControls script, checks SOLNONEXAllowInsert for the "NUOV;" parameter, and handles SOLNONEXBeforeRowUpdate and SOLNONEXFocusedRowChanged. The new, delete, restore and save paths go through grid helpers with the same prefix, and the zoom goes through the form's SOLNONEXCallStandardZoom. Why that prefix is there is unclear. What matters is that the surrounding code, such as the test helpers and the sibling entities, uses NTSCInt, NTSMessaggi and the rest of the NTS family. So the grid and controls almost certainly expose NTSSetParamNUM, NTSNuovo, NTSSalvaRigaCorrente and so on, and not the SOLNONEX names.

The fix is to rename each call site to its NTS counterpart and leave every argument as it is. The parameter values carry behaviour I must not disturb. The code stays numeric, 4 digits, 0 to 9999. The description is 30 characters. The units go up to 99999. Capacity uses format "0.000", length 12 and a 0 to 99999 range. The SIAN code is 30 characters with the last flag True. The zoom on the code stays empty. The same holds for the delete call with True and Nothing, and the save call with RecordIsChanged and False.

I could instead add SOLNONEX-named shims or extension methods in the framework that forward to the NTS members. That would leave this form untouched, but it would keep two names for one thing and would have to be maintained for every member used here. Renaming at the call sites is smaller and makes the form look like its siblings.

The two grid event handlers need the most care. A Handles clause must name an event that really exists, so grvTabe.SOLNONEXBeforeRowUpdate becomes grvTabe.NTSBeforeRowUpdate, and the same goes for FocusedRowChanged. I also rename the methods themselves to grvTabe_NTSBeforeRowUpdate and grvTabe_NTSFocusedRowChanged so the names follow the events. Both methods are Public Overridable, so any derived form that overrides them by the old name breaks. That still needs a look across the project. The event argument types from DevExpress stay the same, so the bodies are untouched. BeforeRowUpdate still sets e.Allow False when Salva fails, and FocusedRowChanged still locks the code on rows with a non-zero code.

I should also search the project for other references to the SOLNONEX names. That includes other forms and any script that expects the old handler names. The string passed to the script hook is "InitControls", which has no prefix and does not change.

The tests should check behaviour, not names. Opening with "CODV;2" should show both rows of the company and focus "Autoclave 2". Nuovo should add a third row whose code is 0. Saving a new row with code 5, "Vasca 5" and 120.5 should write it to tabhhva. Saving a new row without a description should be refused with the required-field message for Descrizione, and nothing should be written. A confirmed delete should leave one row. Restore should bring back "Vasca 1" and clear RecordIsChanged. The zoom on a new row's code should fill in the chosen code. Together these cover every renamed path, including both event handlers through save and focus changes.